QuerySpec dynamic queries can't yet be fetched asynchronously through a SelfServicing DAO. A query's projection carries fields and expressions, but nothing turns it into what a DAO fetch needs: entity fields to select, and per-column readers that place each value in a row by index with the right type. We want async projection fetches of dynamic queries, object[] rows or typed results, to work for SelfServicing users.

Today the query class keeps its projection as an array of IEntityFieldCore and hands it out raw through GetAllFieldsFromProjection. The new SelfServicing fetch path, a hierarchical fetcher that calls the DAO's GetAsProjectionAsync, needs two things from the query. One is the projection as IEntityFields, to set on QueryParameters.FieldsForQuery. The other is a list of IDataValueProjector to read each row. Neither exists yet, so I'm adding GetProjectionAsEntityFields and GetProjectionAsProjectorsList. Both build on GetFieldsForQuery, so the fetched columns match what the query emits.

For the entity fields I coerce each field with FieldExtensionMethods.CoerceToSelfServicingField and wrap them in an EntityFields with a null second argument. The DAO path is SelfServicing, so it probably can't take generic field types. For the projectors, each DataValueProjector gets the field's name from GetFieldName, its position i, and its DataType. The index must line up with the column order of the select, so I build both lists from GetFieldsForQuery rather than from _projection.

The fetcher also checks query.NestedQueries and refuses any nested query, so the query needs that property. The projection here only holds fields and expressions, so I back it with a readonly, always-empty list. That gives the guard a real member to test without pretending nesting works. Tests should check that projector indices and types match the projection order, and that an object[] query and a typed query both fetch through the async path.